The home-screen shopping-list widget does not work reliably on current Android versions. Its pending intents are created without an explicit mutability flag, which newer Android releases reject. The list rows also do nothing when tapped, because the list has no click template to merge their per-item data into. The widget should refresh, add items and react to taps on individual list entries.

Right now the widget builds its refresh broadcast with only `PendingIntentFlags.UpdateCurrent`. `GetPendingSelfIntent` passes `0` as the flags. Recent Android versions require every pending intent to state whether it is mutable or immutable, so both calls probably fail there. The refresh intent is fixed and never needs changing, so I'll add `Immutable` to it. The self intent is different: it is about to serve as the list's click template. The row factory attaches a fill-in intent to each row carrying an "itemExtra" bundle with "itemid", and Android can only merge that into a mutable template. So that one gets `Mutable`. Making it immutable would compile fine but silently drop the item id.

In the loop that refreshes the list view for each widget id, I'll call `SetPendingIntentTemplate` on `lv_widget_list` with the `SelectListItem` self intent before `UpdateAppWidget`. `OnReceive` probably still needs a check that it reads "itemExtra"/"itemid" the same way the factory writes them. The manifest also needs a look to confirm that `WidgetService` and the new activity are registered. A test on a current Android version should confirm that the widget updates without errors and that tapping a row delivers `SelectListItem` with the correct item id.